When a character dies and the player picks Main Menu, the game goes back to the menu and starts a new character. That new character still carries items from the dead one's inventory. A new character should start with only the starting gear, so nothing from the dead run leaks into the next one.

The existing death test checks the new character's inventory only for the starting weapon (300) in slot 36. A run that starts with an empty save never has anything else to leak, so it cannot catch the problem. The likely cause is the save key format. The example test's comment says SaveGame's keys are built as Menuu.curChar + slot + "id" with "the two ints added". That gives "7id" for character 0, slot 7, while EraseCharacter works with character-then-slot keys like "07id". The erase then misses what the save wrote, so the old item survives. This needs a check in GameScript.

I'll make SaveGame build the key as a string, matching EraseCharacter, and not bend EraseCharacter toward the summed form. Summing also lets characters collide: character 1, slot 6 lands on the same key as character 0, slot 7. The example test's expected keys then become "07id", "07q" and "00id".

For the test, I'll seed a save in which character 0 owns id 52 with quantity 500 in slot 7, using a new `Owns` helper in Scene. First I assert that the item loads. Then the character dies and goes through Main Menu, and I assert that slot 7 is empty, slot 36 still holds 300, and no errors were logged.